In the export-to-Excel dialog, a column whose checkbox is unchecked is hidden, but checking the box again does not show it. The hidden column is then left out of later exports. Also, when the export finishes or fails, the dialog is closed, and the failure message shown, straight from the background export thread instead of the UI thread, which WinForms does not allow. Each checked column should end up visible, and closing the dialog and reporting a failure should work reliably.

When the dialog collects the user's choices, it loops over its CheckBox controls and uses each Tag as a column index into bgv. An unchecked box sets that column's Visible to false. A checked box only increments checkedCount and never sets Visible back to true. So a column hidden once stays hidden. That probably happens when the same grid is exported again after the user unchecked something. The fix is to assign chk.Checked straight to Visible and keep the increment when the box is checked. Adding an else branch that sets true would do the same job, but a single assignment is clearer and covers both states.

StartExport runs on a worker thread, as its comment says. It calls this.Close() there, and in the catch block it also calls MessageBox.Show. Touching the form from that thread breaks WinForms' thread affinity. I'll marshal both calls through this.Invoke. Invoke blocks, so the worker waits until the user dismisses the message, and only then is the dialog closed. The order stays message first, then close, and the form still closes on success and on failure. One edge case needs a look: if Invoke(Close) in the try block throws, for example because the handle is already gone, control falls into the catch block. That block calls Invoke again, and the new exception is not caught. A test should check that a column unchecked and then rechecked is visible and exported. It should also check that a failing export shows the message and closes the dialog with no cross-thread exception.